This file's using directives fail to compile. It imports the namespaces MelveTec.WorkFlow, MelveTec.WorkFlow.BLL, MelveTec.WorkFlow.WFInstance and CityWorkFlow.WorkFlow, and nothing in the build declares any of them. It also does not import the namespaces that hold the types it uses, such as the result types, EventItem, CaseInfo and PatrolEventItem. The file needs to build so the service compiles.

The file imports four namespaces that nothing in the build declares. If I simply created them, I would make things worse. A namespace named MelveTec.WorkFlow or CityWorkFlow.WorkFlow would hide the engine's class WorkFlow from code inside the MelveTec and CityWorkFlow namespaces. So I keep those usings as comments and give the reason on each line, so nobody restores them and nobody declares those namespaces to make the errors go away.

The types the file actually uses live elsewhere. The result types now sit in CityServer.Lawer, and another file's ConstructionDetailResult moves from Robot.ResultWithoutData to CityServer.Lawer.ResultWithoutData. Other types come from TelnoDex. EventItem and CaseInfo probably clash by simple name across the imported namespaces, so I bind them with aliases to GalroRex.EventItem and GalroRex.CaseInfo. I alias PatrolEventItem to its RalveNia.DAL model instead of importing the whole namespace, which keeps the other names unambiguous. Several sibling service files get the same import block so they resolve names the same way. Other parts of the build are done in other files, such as the CaseManage stubs that answer 501 and the ref-to-out change for Export2Excel. The test that matters is that the project compiles with no ambiguous-reference errors and that every reference to WorkFlow still binds to the engine's class.